In the Grid's per-player loop, the local holding each player's rounded share of the grid is called `tempNum`. That name says nothing about what the value means, and the same value feeds both `MainParent.thisPlayerPercentage` and the `FillBubbleTop` bubble. The variable should have a name that says it is the percentage, so readers can follow it. Behaviour must stay exactly the same.

For each entry in `mainObjects`, the loop counts the `MultiplerAnimation` components in its children. Per the comment, disabled ones count too. It adds one, divides by `gridObj.Count`, scales by 100 and rounds with `Mathf.RoundToInt`. The result goes into `MainParent.thisPlayerPercentage`, and the loop then spawns a `bubblePop` instance above the main player and gives it the same value through `FillBubbleTop.percentage`. The value is a percentage, but it is stored in `tempNum`, so anyone reading either assignment has to work backwards from the formula. This fits a wider cleanup of vague locals like `num`, `dta` and `intime`.

I'm renaming the local to `percentage` in its declaration and both uses. The field on `FillBubbleTop` already uses that word, so the value carries one name from calculation to display. I could skip the local and assign one field from the other, but a named local keeps the formula readable. The expression itself stays as it is, including the float cast and the rounding. The comment's example of 12 out of 49 giving 24 stays true. Nothing outside this scope refers to the local, so no other code has to change. No test is needed beyond a quick check that the bubble still shows the same number.